The delegate type behind the ReadyToAdd event on the new-order shortcut form is named EmptyDelegate. Yet it carries the chosen OrderShortCutSettings, and a comment has to explain the mismatch. The type should have a name that says what it is for, so readers are not misled.

Right now the form declares a public delegate named EmptyDelegate that takes an OrderShortCutSettings. The ReadyToAdd event is typed with it. A summary comment above the delegate admits the name is wrong because the handler does receive the settings. The cause is simply a stale name. I rename the delegate to ReadyToAddDelegate to match the event it backs, and drop the apologetic comment since the name now explains itself. I keep the signature exactly as it is, so any handler such as OrderShortcutReadyToAdd still binds without change. I considered switching to a generic Action of OrderShortCutSettings, but keeping a named nested type is the smaller, more local fix.

The delegate is nested and public, so anything that names NewOrderShortcutForm.EmptyDelegate directly will break. That probably includes the white form variants. I still need to search the project for such references. Alongside this I rename vague locals in the user control: newPair becomes shortcutForm, isUp becomes movesDown, and list becomes pairsToDelete. These are pure renames. A build plus a check that adding a shortcut still raises ReadyToAdd with the settings is enough.